Some members of the counter interval type and condition-based monitoring parameter enums are being renamed so their names match the task and interval names used elsewhere in the product. The add/edit job view model still refers to the revolutions counter type and the vibration monitoring type by their old names, so it no longer lines up with the enums and the project will not build. This view model needs to use the new names while behaving exactly as before: detecting revolution-based intervals, and applying the vibration-specific copy and attachment rules when a vibration task is chosen.

The add/edit job view model uses CounterIntervalTypes.Revolutions in two places. The first sets _isRevolutions when any non-calendar, non-deleted interval matches through ContainsInterval and has an IntervalValue above 0. The second sets the flag from any matching interval, without checking the value. The view model also compares SharedObject.CbtId with ConditionBasedMonitoringParameters.Vibration.GetKeyValue() in two places. One decides whether CopyDetailsForCBMVibration runs when copying from a source component. The other clears FileFilter and sets MaxUploadFileCount to 0 for attachments. The enum members are being renamed across the project, so these references have to follow. Nothing else in the logic should change.

I could keep the old names as extra enum members or aliases so call sites stay untouched. That would leave two members with the same underlying value. Lookups by name or by attribute through GetKeyValue could then pick either one, and readers would not know which name is the right one. A plain rename at every call site is clearer. The real risk is the key value. PjiId and CbtId are compared against GetKeyValue(), and existing stored data depends on those strings. I need to confirm that whatever GetKeyValue reads moves with the renamed members unchanged. If it does not, saved jobs would stop being recognised as revolution- or vibration-based.

Other view models use the same members and need the same rename: AddJobs, AwaitingGroupTechn and the Data view model. That includes the fuel oil, lube oil and thermography members where they appear, such as the RemoveAll filters. Another AddEditJob file filters Vibration and LubeOilAnalysis out of the CBM type list, and it probably needs the same treatment, which I still need to check. Tests should pin down three things. The key values of the renamed members must stay the same. An interval with the revolution PjiId and a positive value must set _isRevolutions. A CbtId equal to the vibration key must still trigger the vibration copy path and the attachment settings.